When another collider sits in front of or behind a beam's touch zone, a finger on that beam can miss it. With exactly nine or ten buttons, checking a touch can fail with an error. Touches should reach the beam and be checked without errors.

In ScreenEngine, the ray's hits from Physics.RaycastAll come back in no set order. The loop copies each TouchBeamZone hit into selected at the same index i it had in hits. If the beam's zone is not the first hit, the slots before it stay null, so the code that reads selected afterwards probably finds nothing. I will pack the zones from the front of the array with a running count, so the first found zone is always at the start. Sorting hits by distance would also work, but packing is simpler and does not depend on which collider is nearer. In CheckCollisionFinger, the guard checks Length > 8 but then reads _Buttons[10], so a list of nine or ten entries goes out of bounds. The guard must be > 10.

For the test, I open the first level and put a large BoxCollider pane near beam 0, one unit further along z. Then I place on beam 0 and assert that the bomb's currentIDBeam is 0. I set Buttons to exactly ten entries and call CheckCollisionFinger on the pane. It should return false and Host.Errors should stay at 0.